The loop that pulls configured files from an SFTP server and uploads them names its loop variable `fftp`. The name is cryptic and does not say what it holds, which makes the download-and-upload loop harder to read and review. Rename it to something that plainly describes a per-file FTP configuration. Behaviour must stay exactly the same.

The loop walks `ftpFileConfigs` over one shared SFTP connection from `GetFtpConnector(config)`. For each entry it reads `ObjectName`, `FilePath` and `FileTypeOverride`. It skips the entry with a warning when the object name is blank or when the downloaded bytes are null or empty. Otherwise it works out the file type from the override or the path's extension and calls `UploadAsync`. The loop variable `fftp` is an unclear abbreviation. Every line that touches it reads worse than it should, and it hides that the item is a file config rather than a connection.

Naming it `ftpFileConfig` matches the collection `ftpFileConfigs`, so the singular/plural pairing makes its role obvious. I'm not renaming the collection or the properties. Those are probably used elsewhere, and this pass should stay local to the loop. Every use inside the loop body has to switch, including the string interpolations in both `Log.Warn` messages. The log text itself stays identical. No logic, conditions or call arguments change, so a build plus the existing tests for this pull path are enough. If a test exists, it should still confirm that blank object names and empty downloads are skipped and that the type override takes precedence over the extension.